The animal and rocket scripts declare several Vector3 locals on one line and assign them on a later line. One touch-position lookup also carries a redundant cast. This makes the per-frame easing code harder to read. The code should be tidied with no change in behaviour.

In AnimalScript's easing block, newPos is declared and then set to a new Vector3 on the next statement. The touch handler passes touch.position to Camera.main.ScreenToWorldPoint with an explicit (Vector3) cast. RocketScript does the same split declaration for newScale, newPosition and fixPosition, with blank lines in between. None of this does anything. Vector2 converts to Vector3 implicitly with z set to 0, so dropping the cast gives the same argument. Merging each declaration into its initializer leaves every computed component unchanged, including the speed and cameraSmooth easing formulas.

I keep this to a pure cleanup and do not restructure the easing math or change how objects are built. That keeps the results identical frame by frame. The other files touched probably need the same kind of pass. A test should confirm that eased positions and scales, and the touch overlap checks against _parentBoxCollider, match what they were before.